The catch-result handler in GetDollController names the parsed MsgResCatchDoll reply `sReqCatch`. That reads like a request, not a server response, and it misleads anyone who follows the Errcode/Flag/DollName logic. The local should be named for what it holds. This is part of a wider cleanup of unclear names across the game code, and behaviour must stay exactly the same.

In OnMsgResCatchDollReceived, the bytes are parsed into a MsgResCatchDoll, but the local is called `sReqCatch`. The handler checks its Errcode for 0 and then its Flag. Inside the Flag branch, DollName goes to two analytics calls: TalkingDataGA.OnEvent("获得娃娃") and TalkingDataManager's "抓取结果统计". The name suggests a request object, which invites confusion when reading the success path. I'll rename it `resCatchDoll` to match the message type and the "Res" in the method name. The same cleanup is renaming other unclear identifiers, such as `backButton1`, `OnPickBtnClick1` and `@object`, to descriptive ones.

This is a pure local rename, so nothing outside the method can reference it. The only requirement is that every use within the method is updated consistently, including any further uses of the local past the analytics calls that I still need to check. No test needs new assertions. A successful compile plus the existing catch-success flow, with the same event names and the same DollName values sent, confirms nothing changed.